In the Activities panel, Ctrl-dropping an activity onto a folder should copy it, but the drop only checks the live keyboard and ignores the key state the drop event reports. When the two disagree, the activity is moved instead of copied.

The drag-drop handler in ActivitySelector decides between copy and move only by testing whether Control.ModifierKeys equals Keys.Control. Read that way, a drop that carries Ctrl in its DragEventArgs still counts as a move whenever the keyboard does not read as Ctrl at that moment. That is probably the case for a drop raised by calling the handler directly, as the panel tests do through reflection. I can't drop the keyboard read, because the existing comment says Mono's drag events carry no key state. So I will accept either source: e.KeyState equal to 8, which is the Ctrl flag, or ModifierKeys equal to Keys.Control.

Matching 8 exactly keeps the rule the comment already states. Ctrl together with Shift, or with any mouse-button flag, gives a different value, so it does not pass the KeyState test. A test should drop with KeyState 8 and expect a copy in the target folder with the original left in place. It should also drop with KeyState 0 and expect a move.